When a log file can't be written (for example, it is locked), the logger reports the failure by logging. That log comes back to the file writer, fails again, and recurses without end. Rotating a log past 1 MB can also collide with an existing rotated file. Separately, the atlas watch report is written under the sprite report's file name. Logging should report such failures once and keep going.

Right now, when the log file passes 1048576 bytes, FileMove renames it to a name made from the base path plus _logFileCount, and the counter goes up as the name is built, before the move runs. If a file with that index is already there, probably left over from an earlier session since the counter starts again, the move throws. An IOException in this path goes to LogException. That raises Application.logMessageReceived, so OutPutLog tries to write the file again and fails the same way. I'll step the counter forward until the target name is free. Around the LogException call I'll unhook OutPutLog and then hook it back up, so the error is still reported but doesn't come back into the file writer.

A test should lock both Warning.log and Exception.log, log a warning, and then check that a later warning reaches Warning.log. I also need to rename the atlas report's output from SpriteName.csv to AtlasName.csv.